The chunked upload method only works when the upload item points at a file on disk. Callers that already have the content in memory (a byte array and no local path) cannot upload it without first writing a temporary file. Uploads from in-memory content should work directly, through the same chunked path.

Right now the upload method opens `filePath.LocalFilePath` with a FileStream in read mode. It takes the stream's Length, works out the chunk count as the ceiling of length divided by 10485760, and reads into a 10485760-byte buffer. If LocalFilePath is null or empty, opening the FileStream throws, so content held only in memory can't be sent. I'll make the stream conditional: when LocalFilePath is null or empty, wrap `filePath.Bytes` in a MemoryStream; otherwise keep the FileStream. I cast to System.IO.Stream so both branches share one type, and `using` still disposes either one. The chunking code only depends on Length and reads, so it stays unchanged.

The upload item type needs a Bytes property if it doesn't already have one, and callers that build it have to fill it in. That part still needs a look. If the path is empty and Bytes is null, the MemoryStream constructor throws on null, and that's acceptable. Tests should cover three things: an in-memory payload larger than one chunk, a tiny payload, and a file-path upload that still behaves as before.